The SOAP component's event callbacks, like those of the uploader and the POP component, are wired through listener interfaces whose members have single-letter names such as a, b and c. Many of them are overloads that differ only by parameter list. This makes the code hard to read and hard to review, and a signature slip can silently send a callback to the wrong event. I want every listener callback to carry the name of the event it raises, across the core and all components, so the wiring reads plainly. Event behaviour must stay exactly the same.

Today Soap implements nsoftware.core.ISoapListener explicitly. Each callback builds the matching event-args object and raises a public event, but only when a handler is attached. The callbacks are named a, b and c, and a alone has five overloads, covering connected, end-transfer, header, set-cookie and transfer. Which event a call reaches depends entirely on the parameter list. The parameterless a raises OnEndTransfer while the parameterless b raises OnStartTransfer. The two-string a raises OnHeader, and the int-plus-string b and c raise OnDisconnected and OnError. A reader has to match signatures by hand to learn this. Pop carried a comment warning that changing any signature would send the callback to a different event. That warning is the whole problem in one sentence.

The fix is to rename every interface member to the event it raises, for example OnConnected, OnDisconnected, OnEndTransfer, OnError, OnHeader, OnSetCookie, OnStartTransfer and OnTransfer. Overloading then goes away entirely. One alternative is to keep the short names and add comments, which leaves the trap in place. Another is to move the callbacks to public On-prefixed methods, but that would expose the Fire logic on the component's public surface. The explicit interface implementation exists precisely to keep it off, as the doc comment says. So I keep explicit implementations and only change the member names.

Could an explicit member named OnConnected clash with the public event OnConnected on Soap? It does not. An explicit interface implementation is not a member of the class's own lookup, so inside the body, OnConnected != null still resolves to the event. Uploader and Pop use different backing fields, onConnected and mOnEndTransfer, but the same reasoning holds for Soap.

This cannot be done in one file. ISoapListener's declaration has to be renamed in step, or Soap stops compiling. The same goes for IUploadEventSink and Pop's interface, which is becoming IPop3Events in place of ac. The core code that calls sink.a, sink.b and sink.c must switch to sink.OnConnected, sink.OnDisconnected, sink.OnError, sink.OnHeader and the rest. The CoreException accessors b() and c() are also getting readable names, GetCode and GetDescription. Every call site that still uses the old accessors needs updating as well, and the compiler will find them. The risky part is the mapping. When I rename an overload I must keep the body that was attached to it. The parameterless a becomes OnEndTransfer, not OnStartTransfer. The single-int a becomes OnTransfer, and in the uploader the single-int a with percentDone becomes OnUploadProgress.

Nothing else changes in the bodies. The handler-null check still gates args construction, strings are converted with StringValue.ToNativeString, and statusCode, errorCode, bytesTransferred and the secure flag pass through untouched. In the core, a null error is still reported to OnConnected and OnDisconnected as code 0 with "OK".

A test should drive each core notification through a Soap instance with handlers attached and assert that the right event fires with the right values. Examples are NotifyConnect with a null error yielding status 0 and "OK", NotifyHeader reaching OnHeader, and the start and end transfer callbacks reaching their own events rather than each other's. It should also check that with no handlers attached nothing throws.